Some float constants in the `Game` class are written as casts of double literals, such as `(float)0.0`, `(float)1.0` and `(float)0.1`. This is noisy and unlike the rest of the file. They should be written as plain float literals, with behaviour unchanged.

The speed setter clamps the assigned value to 0..1 using `Mathf.Clamp(value, (float)0.0, (float)1.0)`. The aspect check compares `Math.Abs(mainCamera.aspect - 16.0f / 9.0f)` and the 13/6 variant against `(float)0.1`. These casts of double literals are constant conversions, so they already yield the float values 0, 1 and 0.1. They only add clutter, while neighbouring code like `16.0f / 9.0f` already uses the `f` suffix. Writing them as `0f`, `1f` and `0.1f` gives the same single-precision constants.

Nothing about the clamp bounds or the ±0.1 tolerance changes. `SpeedChanged` still receives the clamped value, and the fallback to 4:3 is untouched. The strict less-than comparison stays as it is. No other code depends on the literal form. Existing tests for clamping (for example, a value of 2 giving 1) and for aspect detection near the 0.1 boundary should pass as before.